Several test files each spawn creatures with their own copy of the same instantiate-then-get-Character code. I want one shared way for tests to bring a prefab's creature into the world at a given position, so every test spawns creatures the same way the game does.

Right now this test class's Spawn helper does Object.Instantiate(Host.Prefab(prefab), a fixed position, Quaternion.identity) and then calls GetComponent<Character>(). CompanionTests has the same expression in Wild, and another test builds a Skeleton_Friendly the same way inline. Only the position differs. If spawning later needs an extra step to behave more like the game, each copy would have to be found and changed by hand, and they could drift apart.

Host already owns Prefab, so I'll add a static Host.Spawn(prefab, position) right beside it with the same body. Each call site then passes its own position and nothing else changes. Here Spawn keeps its name and its (2, 0, 2) position and just delegates, so its callers stay the same. Behaviour is the same, including returning null when the prefab has no Character. So the existing tests that call these helpers are what should confirm nothing changed.